Several local variables in the event and follow-me configuration code have meaningless names such as index1, items1 and text1. This makes the category-repopulation logic and the follow-me field building hard to read and review. Give these locals names that say what they hold, consistent with the same cleanup happening in other forms. Behaviour must not change: the selected category must still survive repopulation, and follow-me field labels must still read the same.

When the category combo is repopulated, index1 holds the currently selected index, or stays 0 when the combo has no items yet. items1 is the list of DropDownItem entries built from CategoryAlarm, CategoryArmDisarm and the other category constants, labelled with the group box texts. After Collector.Populate runs, SelectedIndex is restored from index1. The comment notes that setting SelectedIndex fires comboBoxCategory_SelectedIndexChanged, which rebuilds both event grids. In the follow-me loop, text1 is the row's TEXT column, and it goes into the "({0}) {1}" label for each Filed.

I am renaming these to selectedCategory, categories and rowText. Each name says what the value is and fits its use. A scoped rename is enough; I see no reason to restructure the code, such as extracting a helper. The other forms use the same approach: source becomes voiceLanguages, obj2 becomes firstUoNumber, and tmp becomes detectorType. Keeping the change to pure renames makes it easy to review.

The edge cases to preserve are the empty-combo fallback to 0 and the order of Populate followed by setting SelectedIndex, which still triggers the rebuild. Each local is used only inside its own block, so every use sits right next to its declaration and nothing outside needs to change. I should check that none of the new names clashes with a field or another local in the enclosing method. A test should confirm that after repopulation the previously selected category is still selected, and that follow-me labels still appear as "(text) n" for indices starting at 1.